The `SolarMonthYearName` method returns an unnamed pair of names, and its two values come back in an order that its local variable names and its callers' tuple names do not match. `FourPillarsOfDestiny` gets the right pillars only because it swaps the fields back by hand, with a comment explaining the trick. I want the method's return order to be clear from its signature, so callers can deconstruct it directly without the confusing crossover.

Right now `SolarMonthYearName` computes the sexagesimal name of `nhy` into `month1` and the name of `ihy - ChineseMonthNameEpoch` into `month2`, then returns `(month2, month1)`. The first local is really the year name, so the method actually returns month first, then year. The return type is a bare `(CSName, CSName)`, so nothing in the signature says this. `FourPillarsOfDestiny` receives the pair into a tuple whose fields are named `yearName` and `monthName`, in the wrong order, and then reassigns them crosswise into `monthName` and `yearName`. The result is correct, but every reader has to trace it twice.

I plan to keep the existing runtime order of month then year and not change any values. I'll name the return elements `monthName` and `yearName` in the signature and rename the locals to match. Then `FourPillarsOfDestiny` can deconstruct straight into `(monthName, yearName)`, and the explaining comment can go. I could flip the order to year then month instead, but that would silently change behavior for any other caller that reads the unnamed tuple by position. Keeping the order means named elements are purely additive for positional consumers. Callers that use `Item1`/`Item2` still work. Other call sites of `SolarMonthYearName` still need a check to confirm they treat the first element as the month.

A test should pin `FourPillarsOfDestiny` for a known date and time zone, asserting the exact year and month pillars. It should also check that `SolarMonthYearName(...).monthName` and `.yearName` agree with those pillars.